In the resource allocation query, the local names for production order operation lines are cryptic: a trailing "V" on the item code list and a terse loop variable. A related method elsewhere has the same problem. Readers have to decode them before they can follow the logic. The names should say what they hold, and the behavior must not change.

The method loads production order lines with ProdOrderLinesQueryByBxIDs. It loops over them and collects each distinct ItemNoSBO into a list named operationItemCodesV, then passes that list to ItemsQueryByItemCodes to get opItemMasterDataDt. The loop variable is popRow. Neither name carries meaning. The "V" suffix is unclear, and "pop" hides that these are production order operation rows. I am renaming them to operationItemCodes and prodOrderOpRow, which matches the existing prodOrderOpDt and prodOrderOpBXIDs names. This is a rename only. The Contains check still prevents duplicates, and the same list is still handed to the items query.

In the PDC material quantities code, the variable optyp holds a ProductionOrders_LinesObjectList, so I am renaming it to prodOrderLines. Its Count and index uses change to match. Both renames are local variables, so nothing outside these methods refers to them. I still need to check that every use inside each method is updated. A compile plus the existing tests should be enough, because behavior is unchanged.